The Shopify API client's date filters, created_at_min and updated_at_min, send the wrong instant when the caller passes a local DateTime. The value goes out with its local clock time but carries a trailing Z, so Shopify reads it as UTC. Results then shift by the machine's UTC offset, and orders or records near the boundary are missed or included wrongly. Callers should be able to pass any DateTime and have the filter apply at the moment they meant. This should hold in both list methods that accept these filters.

Right now each of the two methods that build query parameters formats createdAtMin and updatedAtMin with the pattern "yyyy-MM-ddTHH:mm:ssZ" and the invariant culture. The Z in that pattern is a literal character. It does not convert the value. A comment above the first created_at_min branch even admits this and tells callers to pass UTC themselves. That is a trap: anyone who passes DateTime.Now, or a value read from a local-time source, ends up filtering at the wrong instant.

The fix is to call ToUniversalTime() on the value before formatting, in all four places. I could switch to a "K" or "o" format so the real offset is written out. But that changes the wire format Shopify receives, and for Unspecified kinds it emits no offset at all. Converting first keeps the same string shape and makes the Z true. I'll replace the old warning comment with one saying the value is converted to UTC. Values already of kind Utc stay unchanged by ToUniversalTime. Values of kind Unspecified are treated as local and shifted. That is a behaviour change for callers who pass unspecified values that actually hold UTC clock times, and it's worth a note.

Tests should check each method and each parameter. A Utc DateTime should produce the same string as before. A Local DateTime should produce its UTC equivalent followed by Z. An Unspecified value should be converted as if it were local. The tests should also confirm the format and invariant culture still hold, with no fractional seconds.